The QC patient list returned by getMRQCPatientList, and the one returned by the free-condition search that builds its own SQL, ends in a REQUEST_DOCTOR_ID column. The caller needs this column internally, for example to know which doctor a request goes to. Today, exporting such a list to Excel writes REQUEST_DOCTOR_ID as a column in the sheet, so users see an internal ID they never asked for. The export should keep every other column and every row as it is and leave that column out. The callers must still be able to read the column from the table.

At present FunExportToExcel takes the first table of the data set, writes one header row from every column's ColumnName, and then writes one row per DataRow from row.ItemArray. It exports whatever columns the table holds, in order. Both patient-list queries return DALUse.Query(...).Tables[0] directly. The first is the one with the doctor/nurse part-status parameters. The second assembles its conditions from the "包含" and comparison parts. Because they return the table unchanged, request_doctor_id is an ordinary column and ends up in the sheet.

I can't simply drop the column from the SELECT, because the caller depends on it after the query. I could remove it from a copy of the table just before export, but the export method knows nothing about which tables carry internal columns. It would need a name list, and that list would drift from the queries. The ADO.NET DataColumn already has a way to mark a column like this: ColumnMapping = MappingType.Hidden. It means "not part of the visible shape", and it survives on the table the caller gets back. So the table's producer marks the column, and the exporter honours the mark.

On the query side, both methods end in the same call and the same handling, so I'll move that into one private static helper. It runs the query, sets Columns["request_doctor_id"].ColumnMapping to Hidden, and returns the table. I use the lower-case name because the query leaves the column unquoted, and Npgsql probably reports unquoted names in lower case. DataColumnCollection lookup tolerates case differences anyway, so the name would still resolve. I also update the summary on getMRQCPatientList to say the exports leave REQUEST_DOCTOR_ID out, so the next reader understands why the column exists but never shows up.

On the export side, I build an array of the columns whose ColumnMapping is not Hidden. I use that array for the header, and for each row I select row[c] over the same array rather than ItemArray. That keeps header and cells aligned even when the hidden column is not last. Tables without hidden columns export exactly as before. The doc comment on FunExportToExcel should say hidden columns are skipped. Any other export path that walks columns directly probably needs the same filter. I should look for it, for example in a printing or CSV routine, because the summary now promises "the exports" plural.

Some edge cases. A table where every column is hidden would produce an empty header row and empty data rows. That's harmless, and none of the current callers do it. row[c] still returns DBNull for missing values, so the cell writer keeps the handling it has today for ItemArray values. The Hidden flag also hides the column from a DataGridView bound to the table, since binding reports a Hidden column as not browsable. If the grid is meant to show the column, that stays a separate concern for the form. Setting the flag also doesn't change DataRow indexing, so code that reads row["request_doctor_id"] keeps working.

A test should export a QC patient list through FunExportToExcel and read the sheet back. It should assert that the header row has no REQUEST_DOCTOR_ID and that each data row has one cell fewer than the table has columns, with the values still under their own headers. It should also assert that the table getMRQCPatientList returns still contains request_doctor_id with its values, and the same for the free-condition search. A table with no hidden columns should export unchanged.